On every start, the dynamic data models, such as specials and scrapbooks, come back as the bundled copies. Whatever the last server sync saved on the device is ignored. An offline start should show the data the last sync stored locally. Player dates should also load correctly after the device locale changes.

The loader seeds the device files from resources earlier in the method. It then builds both the static and the dynamic models with dataStorer.LoadFromResources on the same resource paths. So the dynamic models always reflect the bundled data. The files that saveAllData probably rewrites after a sync are never read back, and an offline restart drops the synced versions. The fix is to build each dynamic model with dataStorer.LoadData(kvp.Key), which reads the device file seeded above. Static models stay on resources. I also need to confirm that LoadData returns something usable for a key whose seeding failed, since that path is wrapped in a catch.

Reading saved data exposes another problem. Dates are written with culture-dependent ToString, and scrapbooks, eggs, coupons and the profile are parsed the same way. The saved data must use the invariant culture on both write and parse, or reading it breaks under a locale change. I want two tests. One syncs, restarts offline in the same folder, and compares the serialized specials and scrapbooks, with a version other than "0". The other saves under en-US and reloads under de-DE.